The faction war tests check that the area and map panels show the server's score, region and forts. Nothing checks the rule for a role whose fort slots are all in use. When the role already holds as many forts as it may, attacking an empty fort should not send a take request. The fort's point should open the drop window instead. Once the role drops a held fort, the same attack should go through. This rule decides what players see when they tap a free fort, so a regression would go unnoticed. It needs a test.

Today the test logs in with the shipped war tables and hooks `OnUpdateAreaPanel` and `OnUpdateMapPanel`. It commits area and map panel data and checks `CurMapIndex` and the count of occupied forts the map event carries. The map handler keeps only `e.map.occupiedResrcPt.Count`. It ignores `e.selfInfo`, which is where the role's own held forts arrive. So nothing exercises the path where the manager learns what the role holds and then decides whether `TryOccupyResrcPt` may start a take.

I want to extend this test rather than write a new one. It already has the login, the shipped tables, the event subscriptions and the unsubscribe in `finally`, and the map panel path is what delivers the self info. I'll widen the map handler so it also captures `e.selfInfo.occupiedResrcPts`, or null when the event has no self info. Then I'll answer a second `TaskFactionBattleGetMapPanelData` with a `SelfInfo` entry: a `fortLimit` of 1 and fort 1 occupied. The `MapInfo` entry will show fort 1 taken and fort 2 empty. The view, not the manager, probably hands the held list on, so the test calls `SetCurOccupiedResrcPts(held)` itself to do what the view would do.

With `AttackingResrcPtPosition` pointed at Dragon, map 1, fort 2, `TryOccupyResrcPt(ResrcPtSituation.Empty)` should return false. The return value alone doesn't prove no request went out, so I'll also count unfinished `TaskFactionWarOccupyEmptyResrcPt` tasks in the task layer. I take that count as a baseline before the call instead of assuming zero, because other code in the run may leave tasks behind. The assertion is that the count does not move. I'm not asserting that the drop window opens. The test only pins the refusal and the absence of a take request. The window opening would need its own hook, which I'd have to look for first.

The second half is the release. `CommitDropResrcPt` for fort 1 gets a `FactionBattleQuitFort_Re` answer, and I check `IsAccpeted` on the result. The server's quit reply may not update the manager's held list by itself, so the test again does the view's job and sets an empty list. After that, the same empty-fort attack should return true and the task count should be exactly one above the baseline. That shows a single take request is sent, not none and not a duplicate.

The test name has to say more now, since it covers the full-slot rule as well as the panels. No production code changes with this. If the manager doesn't already refuse when held forts reach the limit, this test will expose it, and the fix would belong in `FactionWarMan`. The things the test should pin down: with one slot filled, an empty-fort take is refused and sends nothing; after a confirmed drop and an emptied held list, the take is allowed and sends exactly one request.